The camera-framing code in CameraOrbit is hard to follow because its names say the opposite of what they hold. The value computed from the desired and current half-widths over tanHalfFovX is called a "height" difference, and the one computed from half-heights over tanHalfFovY is called a "width" difference. The branch that picks which axis to back off along reads as if it compares the wrong things. The orientation integration step also uses a bare `a` for half the timestep. I want names that match their meaning so the maths can be reviewed and maintained. Camera behaviour must stay exactly as it is.

The framing routine scales the half-height and half-width at the default distance by the ratio of the camera's pixel size to the screenArea sub-rectangle. For each axis it then computes how far the camera must move back: the growth in half-size divided by the tangent of that axis's half field of view. The quantity built from half-widths and tanHalfFovX is stored in heightDiffOverTanHalfFovX. The one built from half-heights and tanHalfFovY is stored in widthDiffOverTanHalfFovY. The logic itself is right. The comparison backs off along whichever axis needs more distance, and in that branch it derives the other half-size from camera.aspect. Only the labels are swapped, which makes a correct branch look like a bug.

The code suggests two fixes. One is to swap the expressions so they fit the existing names. That would change which value drives the comparison and the translation, so it would change behaviour. The other is to swap the names so they fit the expressions, which leaves every computation untouched. I am renaming. The values become widthDiffOverTanHalfFovX and heightDiffOverTanHalfFovY, and the rename has to be applied everywhere they appear: the condition and both translations along transform.forward. The condition keeps its meaning. The height-based value is still tested with >= against the width-based one, so a tie still takes the branch that derives the half-width from the half-height. I also rename `a` to halfDt in the quaternion integration, where it is dt times 0.5, and leave the renormalisation alone.

Nothing outside these methods refers to these locals, so no other part of this file needs to change. The companion renames in the vehicle-following code are the same kind of cleanup and are independent of this file.

A test should pin down that behaviour does not change. For a tall screenArea and a wide one, the camera's final position and half-sizes should match what they were before. One case should make the two differences equal, to confirm the tie still goes to the height branch. For the integration, one step with a fixed w, r and dt should produce the same normalised quaternion as before.